In StageReturnUI, the local variable that holds the scene's UIRoot is named UIdialog. That name suggests it is a dialog, and it sits right next to the actual dialog instance. Rename it so it clearly refers to the UI root and the method reads unambiguously. Behavior must not change.

StageReturnUI looks up the scene's UIRoot with FindObjectOfType and stores it in a local called UIdialog. It then instantiates the prefab into a variable called dialog and parents that dialog under UIdialog's transform. Having UIdialog and dialog side by side makes it look as if the dialog is parented to another dialog. The name is also PascalCase, which doesn't match how the other locals in the method are named. I'm renaming the local to uiRoot, matching its type and camelCase.

This is purely a rename inside one method. The lookup, instantiation, SetParent call and the local position, rotation and scale copying all stay as they are. The variable is local, so there are no references elsewhere to update. One thing carries over unchanged: if no UIRoot exists in the scene, the lookup returns null and the SetParent line would throw, exactly as it does now. No new test is needed beyond confirming the project still compiles and the return dialog still appears under the UI root.